Downloading a book in LXBZ does not work properly. The chapter list address is fixed in the code, so a different list site cannot be used without rebuilding. The list address should be read from a setting named LXBZ列表网址, falling back to today's address when the setting is empty. When overwriting is chosen, the old files in the 分章 and 插图 folders are not cleared, and the wait after that can hang. Chapters are also not saved where the job later looks for them. As a result, the completeness check and the retry pass never see a finished chapter.

Today the download routine hard-codes str1 as the list address. When gg is set it calls Kill on the bare folder paths mypath & "分章\" and mypath & "插图\". That names a folder rather than its files, so the files stay. The busy loop that follows then spins for as long as Dir still finds a normal file there. The fix is to give Kill a wildcard inside each folder. I'll keep the existing wait loop, since it only needs the folder to actually empty.

The bigger problem is the chapter loop. It calls DownloadWebPage for each mc(i) and then checks for mypath & "分章\" & nc(i) & ".txt". The other caller builds its expected file under "网页\", as .htm when titles are used, so DownloadWebPage probably saves single pages there. If so, this check never matches, the count stays low, and the second pass downloads everything again. Moving DownloadWebPage's output into 分章 would break the single-page path, so I'll leave it alone. Instead both chapter loops will call a dedicated saver, nswb. With tags on, it writes the page to 分章\ under the title plus .txt, the name the check expects. It swallows failures so that the retry pass picks the page up.

For the list address, I'll read the setting through ReadSetting and fall back to the current address when it comes back empty. That way existing users see no change. A test should cover three things. First, the default address is used when the setting is blank and the configured one otherwise. Second, a rerun with gg clears both folders and finishes. Third, with tags on, each chapter lands as 分章\<title>.txt and is counted on the first pass.